The report controller's drill-down setup is cluttered with casts that do nothing. Values that are already a DateTimeRange or a string get cast to that same type before being added to the report dictionary as the "Dates", "vEmployeeIDs", "vCrib" and "vItem" variables. The noise makes the code harder to read and triggers redundant-cast warnings. I want these lines cleaned up so the intent is plain, with no change in behaviour: every variable keeps the same name, type and value as today.

Right now the report setup wraps each variable value in a cast to its own type. One is a cast of a freshly constructed DateTimeRange to DateTimeRange. The others are casts of string.Format results to string. These feed report.Dictionary.Variables.Add for "Dates", "vEmployeeIDs", "vCrib" and "vItem". None of these casts converts anything. The static type of each expression is already the cast target, so the compiler treats them as identity conversions. The same pattern appears in a related data class, where RelatedQuantity is assigned a literal 1 cast to int. I'm tidying that in the same pass for consistency.

The one thing to check is overload resolution on Variables.Add. If it has several overloads, picking one depends on the compile-time type of the argument. That type is unchanged once the cast goes, because new DateTimeRange(...) is a DateTimeRange and string.Format returns string. So the same overload is chosen and the stored variable keeps its type. The format strings, the quoting of EmployeeID and Item, the unquoted Crib value and the date range ending one second before the day after eDate all stay exactly as they are. I'm deliberately not touching the surrounding logic, such as the drill-down level checks and the site-filter branch, so the scope stays purely cosmetic.

A test should pin down behaviour, not syntax. For a drill-down request, the report dictionary should hold "Dates" as a DateTimeRange with the expected bounds. "vEmployeeIDs", "vCrib" and "vItem" should hold the same string filters as before. A new related-item record should still start with a RelatedQuantity of 1.